This code calls `BELLATORBusinessObjectUtilities.GetObjectInfo` through the old `Valnoria.LightRidge.BusinessObjects.Utilities` namespace. The class now lives directly under `Valnoria.LightRidge.BusinessObjects`, so the file no longer resolves. It needs to compile again against the new location with no change in behaviour.

Here the code builds a foreign-key map for `_siteComponents.ItemType`. It calls `GetObjectInfo`, which returns two dictionaries through out parameters: one of `SymForeignKeyFieldAttribute` keyed by property name, and one of `SymChildDataAttribute`. It then walks `fKeys.Keys`. The call uses the fully qualified name with the `.Utilities` segment. That segment is wrong now that `BELLATORBusinessObjectUtilities` has moved up into `Valnoria.LightRidge.BusinessObjects`.

The smallest fix is to correct the qualified name in place. The rest of the call stays as it is: the same argument and the same two out parameters, feeding the same loop. I could add a using directive instead, but the file already spells out these types in full, and the `Valnoria.BusinessObjects` attribute types might make a short name ambiguous. A related file in this move probably gains a `DBOptions` alias, so I should check other callers of the old namespace. The build passing is the main check. A test that `GetObjectInfo` still returns the expected foreign keys for a known item type would also help.